On a fresh install, or whenever the local progress keys are missing, the cloud-save prompt appears at startup, even when the cloud file holds no progress at all. It should show only when the cloud file has more progress than local PlayerPrefs. Missing local keys should count as no progress.

Intro_LoadSaveCloud works out maxLocalProgress as localGlava * 100 + localLevel and compares it with maxCloudProgress. On top of that comparison it activates Save_GUI whenever "Glava_ID" or "Level_ID" is missing from PlayerPrefs. The comment says this is on purpose, even when the cloud progress is 0. So a new player with an empty cloud file is asked to load a save that carries nothing. That is the bug. The progress comparison alone already covers the useful case. If the keys are missing, the local values probably fall back to 0, so maxLocalProgress is 0 and any cloud file with real progress still wins the strict greater-than.

I'll drop the HasKey checks rather than add an exception for a zero cloud value, because the comparison already expresses what I want. I still need to confirm that localGlava and localLevel really default to 0 when the keys are absent. The class summary and the inline comment should describe the new rule. Tests should cover four cases. With no local keys and a cloud progress of 0, no prompt appears. With no local keys and a cloud progress above 0, the prompt appears. Equal progress gives no prompt. Greater cloud progress gives the prompt.